The protobuf serializer no longer matches the enums it handles. For `IngameCacheStatus` it still uses the member names Unknown, FirstPhaseSent, FirstPhaseAssured and SecondPhaseSent. For the `QuestInformation.Popup` dictionary key it uses QP_ALL and QP_QUEST, while another part of the same serializer uses Immediate and Normal for that same enum. Because of this the serializer does not build.

The serializer should use the enum names as they are declared now. The numbers on the wire must not change, so that saved and server data still reads back to the same meaning.

The serializer writes an `IngameCacheStatus` as a variant int. The four members map to 0, 1, 2 and 3, and any other value goes to `ThrowEnumException`. The read side reverses this with a switch on `ReadInt32`, and any number outside 0 to 3 throws. Before the switch, `result` starts as `default(IngameCacheStatus)`. The same pattern handles the `QuestInformation.Popup` key of a map entry: one member goes to 0, the other to 1, and any other value throws before the list is written. The entry reader maps 0 and 1 back the same way.

The trouble is the member names. The switches use Unknown, FirstPhaseSent, FirstPhaseAssured, SecondPhaseSent, QP_ALL and QP_QUEST. These probably no longer exist on the enums, which now appear to declare NOT_START, START, PLAYING, CLEAR, COUNTRY_LIST and CONTINENT_LIST. I still need to check the enum declarations themselves. The other partial of `SG2ProtoSerializer` makes it worse, because it handles the same Popup enum with a third pair of names, Immediate and Normal. Only one set can compile, and the code should name each member one way everywhere.

I will rename the references in place and keep each switch and each wire number as it is. I could rewrite the switches as plain integer casts. That would stop depending on the names, but an unknown value would then pass silently instead of throwing, and the mapping would come to depend on the enum's underlying values rather than on an explicit table. I could also add the old names back to the enums as aliases, but that only keeps the confusion alive. So the mapping follows position: NOT_START is 0, START is 1, PLAYING is 2 and CLEAR is 3, and COUNTRY_LIST is 0 and CONTINENT_LIST is 1. Before relying on this I want to confirm that the enum declarations list the members in that order. If the order is wrong, data would still read without error but come back with the wrong meaning.

The edge cases do not change. Out-of-range numbers still throw on read, and unmapped enum values still throw on write. The comment about the default assignment has to name NOT_START instead of Unknown. Whether `default(IngameCacheStatus)` really is NOT_START depends on which member has underlying value 0, and that needs a look, although the comment only says the default gives the result a value on every path. In the dictionary reader, reusing `num` for the popup number is still harmless, because the loop condition reads a new header before testing it again.

The other partial's Popup `Write` and `Read` must move to COUNTRY_LIST and CONTINENT_LIST as well, with the same 0 and 1, and its comments need the same update. Otherwise the two paths of the one type disagree. I will also search the rest of the project for any remaining use of the old member names, since anything still using them will fail to build in the same way.

A test should round-trip every `IngameCacheStatus` member and assert the exact int on the wire, 0 to 3 in the order above. It should round-trip a dictionary keyed by both Popup members and check that the keys are written as 0 and 1. It should check that reading 4 for the status, or 2 for the popup key, throws. Finally, it should confirm that both serializer partials produce identical bytes for the same Popup value.